The ASE provider services code writes the manifest version tokens as bare string literals ("16.", "15.", "12.") when it maps a connection's server version. These copies can drift from the tokens the provider manifest expects, and nothing ties them together. The command-building code is also hard to read: a parameter variable is called `value`, which is easy to confuse with the parameter's actual value. I want this code tidied so the tokens come from one place and the names say what they hold. Behaviour must not change.

Right now the token lookup asks StoreVersionUtils.GetStoreVersion for the connection's version. It then returns a literal "16.", "15." or "12." for Ase16, Ase15 or Ase12, and falls through to the else branch otherwise. The manifest is the side that reads these tokens back, so writing them out again here means two copies of the same contract. I'll take them from SybaseProviderManifest (TokenAse16, TokenAse15, TokenAse12) instead. I still need to check that those members exist and hold exactly the same strings, trailing period included. If they differ even slightly, a connection would get a manifest for the wrong version, or an error. The else branch stays as it is.

In CreateCommand, the loop over commandTree.Parameters builds an AseParameter in a local called `value`. That name reads badly next to the DBNull.Value argument, so I'll rename it `aseParameter`. The function-parameter path, which takes name, type and mode from the EdmFunction, stays the same. So does the fallback that gives other parameters ParameterMode.In. While I'm here, I'll drop the throwaway `result` local in CreateDbCommandDefinition and return CreateCommandDefinition(prototype) directly. This matches the cleanup I'll make elsewhere in the driver, such as named status-bit constants and clearer local names.

None of this should change behaviour, so tests should pin down what stays the same. For each supported store version the returned token should still be "16.", "15." or "12.", and feeding it back into the manifest should give the same version. A function command tree should still give parameters with the function's names and modes. A query tree should still give input-only parameters, with the count and order unchanged.